The position row in the main list view only gets updated by one exchange's position refresh. When another market is selected, the row may show stale or empty position details. Every market's refresh should fill that row the same way, from the shared position data.

Right now the position refresh method returns -1 early on failure. Otherwise it goes on to write GlobalConst.g_Position into listView2 row 0, starting with leverage in sub-item 4. That display logic is stuck inside one market's flow. I want to move the display part into its own private method that takes InQty and returns the same int. The current method then ends by calling it, and other markets' refresh code can call it once g_Position is filled. Copying the sub-item writes into each market path would also work, but the copies would drift apart. The early -1 return stays where it is, so a failed fetch still never touches the view.

The new method still assumes row 0 exists with at least 7 sub-items, or the indexers throw. The list view setup probably creates that row, but I need to confirm it. The file also stops using the userSet, telegram, metaTrader, bb, bm and misc namespaces and keeps CytaLor.marketApi. I still need to check that everything it references resolves after that. A test should check that a successful refresh on each market writes g_Position.leverage into sub-item 4, and that the failure path returns -1 and leaves the row alone.